The native `create` entry point receives the managed interpreter object for callbacks. Its marshaling is only implied, so what the native side gets depends on runtime defaults. The interpreter should be passed as an interface pointer every time, including when the library runs under a unit-test host.

Today `create` declares `IInterpreter interp` with no marshaling attribute, so the runtime's default rule for interface-typed parameters decides what the native library receives. The native side probably stores that pointer and calls back into the interpreter through it. If a runtime or host chooses a different default, the callback pointer no longer matches what the native code expects. I'd rather not rely on that default now that the assembly is also loaded by an xUnit test project.

Adding `[MarshalAs(UnmanagedType.Interface)]` states the existing intent outright. Changing `create` to take an opaque handle would mean reworking the native signature and the callback path, which is far more invasive. The other imports take `long` handles and strings, so they need nothing. The new static tests never create an interpreter, so they don't exercise this path. A later test that constructs an interpreter and evaluates code that calls back into .NET would cover it.